The message dialog's default title comes from the localization table's "ApplicationName" entry. That entry is not necessarily the name the rest of the designer uses. Plain messages and confirmations should instead be titled with the application name the app already exposes as a registered constant, so every dialog shows the same product name. The cancel button's localized text should stay as it is.

Right now MessageDialog takes only the TopLevel. Both ShowMessageAsync(message) and ConfirmAsync read the title from LocalizationService.Current["ApplicationName"]. That ties the dialog title to whatever the localization data holds, which is probably not where the product name is meant to live. The app resolves an IApplicationConstants from the container, and the name should come from there. I'll have MessageDialog take the container next to the TopLevel. A private ApplicationName property will resolve IApplicationConstants at the moment it is read, not in the constructor.

Reading it lazily matters. WindowServices.Register builds the dialog early, and I'd rather not depend on IApplicationConstants already being registered at that point. Resolving one constant per message costs little. The indexer probably returns object, so I cast to string. If the entry is missing or is not a string, the cast or the lookup will probably fail, and that needs a look at how the constants are populated. ConfirmAsync keeps its localized Cancel label. Register has to pass the container to the constructor. A test should check that both entry points use the constant's value as the title.